In Shop2's ApplyPrice, the product returned by FindProductById sits in a local named "ttt". The name says nothing, so the method is harder to read and maintain than it should be. The variable should get a name that says it is the product that owns the id, and behaviour must stay exactly the same.

ApplyPrice looks up the ElementShop for an id with FindProductById and stores it in a local called ttt. If that is null, the id is ignored, as the comment says. Otherwise it logs a Russian diagnostic line to TestConsole.i with the product's IDProduct, name and type. It then writes the formatted price into textPriceReal using StringsForTranslate.i.price. The meaningless name hides the intent, and the log message itself calls the thing "владелец" (owner), so the variable should be owner. That matches the log text and the comment about ids that no list owns. I prefer it to something generic like product or element.

This is purely a local rename inside one method. The null check, the log format string and the price assignment all stay as they are, so nothing outside the method needs touching. No test should change outcome. Existing behaviour checks should still pass: an unknown id leaves everything alone, and a known id gets its price text set.